The test code builds foreign-method type nodes inline from strings at each call site. "System.String.Concat(System.String, System.String)" and "System.Convert.ToString(System.Int32)" are spelled out again each time they are used. In the try tests, the local Call helper even takes a method name string and resolves it on every call. This makes the signatures easy to mistype and the tests noisy. Each referenced foreign method should be resolved once per test class and reused at every call site.

In the region tests, Str calls Nodes.Type("System.Convert.ToString(System.Int32)") every time it runs. Fail builds the Concat node inline in the same way. The try tests are worse: their Call helper takes a string f and calls Nodes.Type(f) itself. That is why Message, Block and the fix body pass raw signatures for get_Message, Concat, ToString and ISub. The region tests' Call already takes a z, so the two helpers have different shapes. Repeating the same long signature strings invites a typo that would only show up when a test runs.

I'll add static readonly z fields alongside the existing S, I and Bool declarations. Both test classes get Concat and ToStr, and the try tests also get Msg and Sub. I'll change the try Call helper to accept z f and pass it straight to BeginApp, which matches the region version. Every call site then refers to the field. I'm keeping the fields per class rather than moving them into a shared helper so each test file stays self-contained. One thing still needs a look: these fields call Nodes.Type during static initialization, so they run earlier than the inline calls did. That should be fine because S and I are already initialized the same way. Behaviour should not change, so the existing theories are the test: they should pass unchanged.